The test classes' summaries and comments still cite numbered jobs ("Jobs 3, 5-9", "job 3") that mean nothing to a reader without the list they came from. They should describe what each test covers in plain words, so the tests stay readable and don't depend on outside numbering.

The summary on this test class opens with "Jobs 3, 5-9:" before listing what it covers. That covers the game's state, download, install, pause and resume, update and start, through the page messages and the stub server's sample packages. One inline comment in the paused-download test also says "job 3 reports downloading". The numbers come from some external list. Inside the code they are noise, and they go stale if that list ever changes. The descriptions that follow already say what the tests do, so I keep those and drop the numbers. Where the comment says "job 3", I name the thing instead: the game check run by CheckGameVersion(false).

The sibling test classes carry the same kind of prefix ("Jobs 11-13", "Jobs 2, 4, 10 and 14"), so I strip those in the same pass to keep the wording consistent. Only comments change. Assertions and behaviour stay the same, so no new test is needed. The existing tests should simply still build and pass.